In the voltage-drop PB connection service, the field that holds the injected IPbPjMappingService is called `_powerPjMappingService`, while its type and the constructor parameter both say "pbPj". The code that validates and applies PB assignments reads as if it talks to some other "power" mapping service, which misleads anyone tracing how PJs and systems are reserved for PBs. Please make the field name match the service it holds, keeping behaviour exactly as it is. This belongs with the wider readability cleanup going on elsewhere in the codebase, where vague names are being replaced.

The class keeps an IPbPjMappingService in a private readonly field named `_powerPjMappingService`, assigned from a constructor parameter named `pbPjMappingService`. Every use of that field goes through the same small set of calls. In validation, HasPb checks each PJ on the same floor, and the first free one in traversal order is returned as a success. TryApplyPbConnection reads the PB's current PJ and system through GetPjByPb and GetSystemIdByPb. It then clears both with RemoveMappingByPb and RemoveSystemMapping, validates, and either restores the old mappings or writes the new ones with SetMapping and SetSystemMapping.

The problem is only the name. "power" appears in neither the interface nor the parameter, so a reader could easily suspect that a second, distinct mapping service is involved. That matters most in the remove-then-restore sequence, where the reader has to trust that every call hits the same store. Renaming the field to `_pbPjMappingService` lines it up with both the type and the parameter.

I could instead rename the constructor parameter or the interface to say "power". That would spread the mismatch outward, and the interface name is very likely shared with other consumers and with DI registrations. Changing the private field is the smallest edit that makes the names agree, and it stays entirely inside this class. This fits the same cleanup happening in neighbouring files, such as `mobileElementIds` becoming `anchorNetworkElementIds` and `list`/`list2` becoming descriptive names in FooterValueBuilder and EpsDefinitionProvider.

Because the field is private, nothing outside the class can depend on its name. Still, I need to rename every reference: the declaration, the constructor assignment, the HasPb call in validation, and all eight mapping calls in TryApplyPbConnection. Missing one would simply fail to compile, so the build confirms completeness. The call order must not change. The mappings are still removed before ValidatePbAssignment runs, so the PB's current PJ counts as free. They are still restored only when oldPjId or oldSystemId is non-null. The new mapping is still written only when result.AvailablePj is non-null. I should also grep for the old identifier in comments or reflection-based code inside the project, though I don't expect any.

No behaviour changes, so new tests aren't strictly needed. Existing tests around TryApplyPbConnection should pass unchanged. If coverage is thin, a useful test would pin down three cases. A rejected move restores both the PJ→PB and PB→system mappings. A move within the same system can reuse the PB's current PJ. A successful move records the first free PJ and the target system id.